The battle teaching test stops after the turret-turning lesson, so nothing checks that the tutorial moves on to the walking lesson and then to the lesson after it. Extend the scenario through those steps, so a regression in the later tutorial flow is caught before the exit dialog is checked.

Right now the test swipes the TankMoveController collider to the right and waits for the progress bar to read the turret-aiming prompt. Then it clicks BtnGoBack and checks the exit-confirmation text. Everything after the turning lesson goes untested. I'll continue the script in the same style. A left swipe crosses back over the up marker, and the progress bar should then show Newbie_ProgressBar2. A forward swipe held longer (duration 6 instead of 1) drives the tank over both walk targets, and I wait for the TipsWindow to show Newbie_TipsWindow13. That this key is unlocalised is probably fine, since the wait only matches the label suffix.

The hold length is the fragile part. If 6 is too short, the tank may not reach the second target, and the wait would time out instead of failing clearly. I'll dump the screen and the DataPath to files under /tmp so I can inspect the state when tuning this. The exit-dialog check that follows should still pass with the tip window open, though I should confirm BtnGoBack is still clickable then.